Our RTF import throws drawing objects away. When a document has a text box, an autoshape or a framed (absolutely positioned) paragraph, the converted PDF shows either nothing or the fallback picture or text that RTF writers store for old readers. A text box's own words are lost. Page-border options are also ignored. RTF input should give real text boxes and autoshapes with their position, size, wrapping, fill, line and stacking order. Frame paragraphs should keep their placement, and page-border options should be honoured. Shapes we cannot build should still show their fallback content. The aim is PDF output that matches what the author laid out.

The RTF reader handles lists, tables, fields, footnotes and pictures, and the tests check each of these. It has nothing for drawing objects. A \shp group's \shpinst part is skipped, and the \shprslt fallback is read as ordinary text. So a text box comes out as its alternative text ("Alt") instead of "In box". The frame paragraph words (\posx, \posyc, \absw, \absh, \pvpg and the rest) and \pgbrdropt are probably dropped as unknown control words. That explains what users see.

My plan is a new part of RtfParser for this. A \shp group gets a small state object. It collects the placement words (\shpleft, \shptop, \shpright, \shpbottom, the \shpbx/\shpby origins, \shpwr, \shpfblwtxt, \shpz) and the {\sp{\sn}{\sv}} properties, then decides at the end which item it yields. Shape type 202 gives a WTextBox whose body is read from \shptxt. Known autoshape numbers give a Shape. Anything else yields no item, and the \shprslt content stays. That keeps the fallback behaviour for shapes we cannot draw. Reading the result always and then deleting it would be messier, because \shprslt comes after \shpinst. I should still check how a plain picture shape is handled, because an embedded \pict becomes a floating WPicture.

The unit conversions need care. Placement words are twips: 20 to 1pt, so 2000 by 1000 twips is 100 by 50 points. lineWidth is in EMUs: 25400 is 2pt. fillColor is stored as BGR, so 255 is pure red. fLine 0 means no line, posrelh 2 means page-relative, and shpwr2 means square wrapping. For frames, \absh with a negative value means an exact height. So -400 becomes 20pt with FrameHeightRule 2, and \posyc becomes the centred position, which reads back as -8. \pgbrdropt33 has to give FirstPage and PageEdge. Since \shpz is often 0 on every shape, I can't use it alone for stacking. A running shape counter gives each shape its own order, so a text box and an oval both at \shpz0 still differ.

There are some edge cases. RTF writers nest \shp inside a SHAPE field's \fldrslt, and the field must not add its own run or leave "SHAPE" visible. The paragraph should hold exactly the shape items. The state is saved and restored around the group, so a \shp inside a text box's \shptxt does not corrupt the outer one. A \shpinst outside any \shp is skipped whole. The \shptxt body is read into the text box's own TextBody, not the host paragraph.

Other places need work too. The group dispatcher has to send \shp and \shpinst to the new readers. The control-word handling for paragraph formatting has to take the frame words, and the section setup has to take \pgbrdropt. The binary .doc reader is getting a matching shape reader as part of this work, so shape-type mapping and wrap choices should probably agree between the two. I still need to check that the PDF renderer draws WTextBox and Shape items from RTF the way it does from .doc.

For tests, I add a conversion case where a text box with fallback renders "In box" and never "Alt". A model test should pin the frame values, the page-border options, the text box geometry, origin, wrap, no-line and fill, and the text box body. It should also pin the oval's type and 2pt weight, distinct stacking for the two \shpz0 shapes, and the unsupported type 136 falling back to a text run "Alt". There should be exactly three items.